The environment settings in a model file can describe temperature, CO2 and how the XY stage moves, but they cannot say whether humidity should be controlled, meaning whether the humidifier is supplied with water. We need that per-protocol choice to be stored with the other environment settings. It must be read from and written to the XML, and carried along when settings are copied, so a protocol keeps its humidity choice after saving, reloading and duplicating. Files written before this, which have no humidity entry, must still load.

Today EnvironmentSetting has three optional children: TemperatureControlParameter, Co2ControlParameter and XYStageControlParameter. For each one, GetInstance looks up a child element by its Element_Name and leaves the property null if the element is missing. GetElement adds a child only when the property is non-null. Clone copies each child with a null-conditional Clone. Nothing here holds humidity, so the choice has nowhere to live. The new HumidityControlParameter type only carries DoControl and already provides GetInstance, GetElement, Clone and the Element_Name constant.

I'll add a HumidityControlParameter property and wire it up exactly like the other three. It reads as null when the element is absent, it is written only when set, and it is cloned through ?.Clone(). I could give it a default object instead, but that would make old files grow a humidity element they never had. Keeping it nullable keeps round-trips faithful and matches the existing convention. The cost is that callers must handle null and decide what "unset" means. That probably needs a look wherever environment settings are consumed.

One edge case is that HumidityControlParameter.GetInstance casts the DoControl attribute directly, so an element that exists but lacks the attribute will throw. Tests should cover four cases. Loading XML with no humidity element should leave the property null. A round-trip with DoControl true and with false should preserve the value. Clone should produce an independent copy, so changing the clone does not affect the original. Serialising with null should emit no humidity element.